In the Menu scene the ranking, the follow button, the props list and the two diamond buttons sit on a separate root parked off to the right of the screen. No menu button leads there, so they work only when tapped directly. The main screen already has a ranking button, but it opens nothing. The ranking should open from that button as a container and close back to the main screen. The diamond purchase buttons should appear in the shop's diamond view. Players need to be able to reach these screens through the menu itself.

Right now MenuSocial makes a "Social" object at (30, 0) with no parent and hangs everything under it. That covers the Ranking with its lists and tabs, a "Store" row at (0, -6) holding FollowUS and the two IAP buttons, and the PropList at (0, -10). Parking it off to the side keeps its colliders away from the Menu's buttons, but nothing in the menu's navigation reaches it. TankButton is a loose object at (3, 0) with only a position tween, and the tests reach FollowUS and BuyDiamond60 by tapping them directly. So these pieces are not broken. They are cut off from the menu, and that is the problem.

I want to drop the root and build the ranking, FollowUS and PropList straight into the tank container. That container is shown by scale, like the other containers. TankButton becomes a proper navigation button on the main screen, and I close the container with a Back button named TankBack, the same pattern the market and shop use. Inside the container the layout changes. FollowUS moves to (-6, -4) and PropList to (6, 0) so they sit beside the lists instead of below them. The ranking button's new spot should probably be checked against the list buttons so they don't overlap. I place it at (6, 3) on the attack screen.

The diamond buttons are not part of the ranking at all. They belong to the shop's diamond view, and the run's buy-diamond panel has them too. So I don't want to rebuild them in two places. I'll move them into a public DiamondButtons(parent) that sets both ids and amounts, with the buttons at (-2, 0) and (2, 0). The supply shop will call it on its DiamondView. The touch-based SFIAPButton and the NGUI-click SFIAPButtonForNGUI both stay, as before.

This creates an edge case. A player can now run short of diamonds while already inside the shop, and the not-enough dialog's TurnToSupply then has no earlier screen to scale down. Its tween currently targets null. I'll point it at the empty object, which therefore needs a TweenScale next to its TweenPosition. The outfit view also needs its own scale tween so ClothButton can open and close it. The FollowUS timing expectations may change once the button is reached through the container, and the test comment there needs a second look.

The tests should open TankContainer with TankButton and find it at scale one. They should run the existing paging checks, then tap TankBack and see AttackModebutton open again. Follow and purchase should work after reaching them through the menu, and BuyDiamond60 should appear under DiamondView at (-2, 0). Running short inside the shop should switch the shop to its diamond view without an exception.